The method that asks whether to save unsaved changes puts the dialog result in a local variable and then returns that variable. I want it to return the dialog result directly. Behaviour stays the same: the same prompt, the same buttons, and the same fallback when the data is already saved.

Right now, when objZalvovexGridSoloClass.IsDatosGuardadosEnBaseDatos() returns false, the method shows ZalvovexMessageBox with a translated "¿desea guardar los cambios?" prompt. The title is the lower-cased form text, the buttons are YesNoCancel and the icon is Question. The result goes into a local respuesta, which is then returned straight away. Otherwise the method returns DialogResult.None. The local adds nothing, since it is never inspected or logged. Returning the Show call directly reads more cleanly and behaves the same.

I leave the call arguments and the DialogResult.None fallback alone, so callers see exactly the same values. Yes, No and Cancel all still pass through unchanged. There is no new logic worth testing here. Any existing check that the prompt appears only when data is unsaved, and that its result reaches the caller, should still pass without changes.